Two comments in the device sequence handling code still refer to internal tracker tickets: one above the PRINT_FILE registration during init and one trailing the check that skips the adjust after operate upload and simulation upload. Those ticket numbers mean nothing to someone reading the source. The comments should keep their explanations and drop the ticket references, with no change to behaviour.

During init, the code registers the private "&&private&&PRINT_FILE" variable through _objDtgItems.Register and logs a critical message if that fails. Directly above it there is a comment line that only names a ticket. The line below it already explains the purpose: registering the print .xml path at startup. So I can delete the ticket-only line and the explanation stays complete. Later, the condition that sets blnDoAdjust to false for the "SEQ_OPERATEUPLOAD" and "Simulation_Upload" identifiers has a trailing comment that ends with a ticket reference. I want to trim the comment to "No Adjust for OperateUpload." and leave the condition exactly as it is.

I'm only editing comments, so the compiled behaviour is identical and no test needs to change. The one thing to check is that the condition and its else branch are untouched. It's probably also worth searching the rest of the project for similar ticket references so they can be handled the same way.